The AutoSendMsg window's partial class files are now named by what they contain, not numbered. The test XML doc comments still point to AutoSendMsg.cs through AutoSendMsg.4.cs and AutoSendMsg.8.cs. Those names now mislead anyone trying to find the code a test exercises. The comments should name the real files.

The summary on this test class says its timer jobs live in "AutoSendMsg.cs to AutoSendMsg.4.cs". A range like that only made sense while the partial files carried numeric suffixes. With the files now called AutoSendMsg.DatabaseSettingsAndJobs.cs, AutoSendMsg.MemberMessages.cs and AutoSendMsg.ReportsAndFormEvents.cs, I list the files by name alongside AutoSendMsg.cs, because there is no longer any ordering to cover with "to". The rest of the summary stays as it is: the window starts from its config file against database eShop5, and an HTTP listener on this machine stands in for the gateway.

Another test's comment on the use-day reminder names AutoSendMsg.8.cs, and that becomes AutoSendMsg.OtherSendSettings.cs. These edits touch only comments, so no test needs to change. I should still search the test project for other numbered AutoSendMsg references so none are left stale.